When the player has the table games ad enabled, the lobby header shows the operator's table games banner first. Nothing yet checks that tapping it opens the table games popup by name, records a "table_games_dialog" impression, and closes cleanly from its close button. A regression in that flow would go unnoticed, so it needs end-to-end coverage in the lobby jobs tests.

Entering the lobby with `players.TableGamesAd = true` should put three `HSLobbyAdController` banners in the header, and the table games one comes first. I order the banners by `GetInstanceID()` to get a stable index. That ordering is probably the creation order, so it is worth a check. I invoke the first banner's `Button.onClick` directly rather than tapping by path, because the banners are instantiated clones with no fixed name I can rely on. Then I tick until `Live("TableGamesPopup")` exists.

The impression is probably sent once the popup shows. So I subscribe to `HSAnalyticsEvent` before the tap and collect any "location" value from `EventData`, tolerating events that lack it. After the popup appears I tick one more frame before asserting that the list contains "table_games_dialog". The test should pin down four things: there are exactly three banners, the popup is found by its name, the impression location is right, and tapping `TableGamesPopup/CloseButton` removes the popup. For that last point I tick until it is gone and then assert it is null.